This file has some small clutter to tidy. The band decode on channel[13] has a redundant int cast and extra parentheses. The two gridControl1 validation handlers build a throwaway local string that is never used. The tidy-up should leave behaviour exactly as it is and make the code easier to read.

Today the band value is computed as ((int)(channel[13] >> 4) & 0x01). Shifting a byte in C# already promotes it to int, so the cast and the outer parentheses add nothing. I can write (channel[13] >> 4) & 0x01 and get the same 0 or 1 index into repositoryItemComboBox_Band.Items. gridControl1_Validating and gridControl1_Validated each set x_vmem from sender.ToString() and never read it. It looks like leftover debugging, so I remove the statement. I keep the empty handlers, because they are probably wired to grid events elsewhere, and deleting them would mean touching the event hookup, which still needs a look.

The same cleanup pass also normalizes the padded hex indices like 0x001d6 in another file to the plain 0x1d6 form. That is the same offset. No logic changes, so a test only needs to confirm that the band column still decodes bit 4 of channel[13].